The object that should turn to face the camera ends up facing directly away whenever the camera is behind it on Z (lower Z than the object). Facing works when the camera is in front. It should face the camera from every horizontal direction.

The yaw comes from Math.Atan2(deltaX, deltaZ). That already gives the full-circle angle, including the half where deltaZ is negative. The block after it then adds MathHelper.Pi whenever deltaZ < 0.0, so the correction is applied twice. When the camera is behind on Z, yaw ends up half a turn off. Pitch comes from Atan2(deltaY, hDistance), which is right, and I leave it alone.

I could drop the deltaZ < 0.0 branch. Instead I keep it and switch yaw to the single-argument Math.Atan of deltaX / deltaZ, which only covers the half facing +Z. The branch then supplies the other half, and I reword its comment to explain why. This keeps yaw in the range that branch produces, [−π/2, 3π/2), which other code probably expects; I still need to check that. When deltaZ is zero the division gives ±Infinity and Atan returns ±π/2, which is correct. When deltaX and deltaZ are both zero (camera straight above or below) the ratio is NaN, which needs a look. A test should place the camera in each quadrant and check the facing direction, with the cases deltaZ < 0 and deltaZ == 0 included.